The level allocator is very hard to read and review. It leans on the two-int Size2 type, and that type's members have meaningless names: the two components are miv and miw, and the shift helpers are mja and miz. Corner decoding, region encoding and size rounding all make readers guess which component is which and which way a shift goes. I want Size2's members to say plainly what they are: horizontal and vertical components, and left and right shifts. I want its callers across the codebase updated to match, with no change in behaviour, so the allocator and its neighbours can be checked against their comments.

The allocator uses Size2 everywhere. GetLevelRect decodes two Morton-coded corners. It moves each one right by the level's shift and then back left, which clears the low bits so the corner lands on a cell origin. It then builds a Rect from the two corners, adding one cell side, 1 << shift, to reach the full extent. EncodeRegion returns -1 if either side of the request is below 0 or above maxSlots. Otherwise it orders the two sides into major and minor and loops over shapes with FindBestLevel. Today all of this reads as miv, miw, mja and miz, so only the comments tell you that one is the horizontal component and mja is the right shift.

The need is readability, not a bug. I'll give the members plain names: X and Y for the components, ShiftRight and ShiftLeft for the one-argument shifts. The rename will spread, because Size2 is used by the viewport classes, the canvas code and probably more. Every caller has to move in step, or the build breaks. Where the same pass touches related unclear names, such as the bounds method on ISliceSource and its implementers, those should get readable names too.

The trap is miz. In this file it takes a single shift count and means shift left. In the offset viewport it takes two values, top before left, and adds them in Y-then-X order. So it is an overload with two unrelated meanings, and a blind text replace would send the two-argument calls to a shift. I'll map each call site by its number of arguments and what it means: the one-argument form becomes ShiftLeft, and the two-argument form becomes an add that keeps the Y-first order in its name. The mja and miz pairing in GetLevelRect also has to stay in order, right then left. Swapping them would stop clearing the low bits.

I also thought about giving currentLevel its own type. In EncodeRegion, RoundSize and SetAllocatedSlot it is a Size2 holding two things that are not coordinates. The first component is the level index, used to index LevelWidths and LevelHeights, select the rounding case and shift the bitmask. The second is the shift, doubled to scale by 4^shift. X and Y are a bit abstract there. Even so, a new struct would change FindBestLevel's signature and the allocator's generic arguments, which goes beyond a rename, so I'll leave that for later. The existing comments already explain which component means what.

Behaviour must stay identical: the same comparisons, the same arithmetic, the same calls to MathUtil.lxf and lxi. I'm keeping those MathUtil helpers as they are. Renaming them is a separate job that reaches into every caller, and some of them take different argument counts in different places, so I'd want to check each one first.

Tests should pin down the numbers the comments already state. With level 4 at shift 1, the block size in EncodeRegion is 24. In RoundSize at shift 1, size 5 rounds to 2 units, so the result is a multiple of 4. An out-of-range region returns -1 before any shape is tried. GetLevelRect should give the same rectangles as before for a few offsets, levels and shifts, with both corners aligned to cells. I'd also check that the offset viewport still insets its bounds with top and left, and bottom and right, in the right order.